The gradient button control in the mobile assistant has several misspellings in its identifiers and comments. The field and private property for the "normal" gradient brush are spelled "Gradint". The Pressed doc comment reads "Gets or setss" and "the the". A paint comment says "flricker". In OnPaint, a local variable only holds e.Graphics so the buffered bitmap can be drawn once. These slips make the code harder to search and read. The cleanup should fix all of them without changing how the control behaves or what it exposes publicly. Similar tidy-ups are being made in the drawing helpers alongside it.

The button keeps two lazily created gradient brushes. The "down" brush is spelled correctly, buttonDownGradientBrush. The "normal" one is buttonUpGradintBrush, backed by the private property ButtonUpGradintBrush. That property builds a GdiLinearGradientBrush from ClientRectangle, backColorTop and backColorBottom. In the VerticalGradient3D style it also applies gradientBlend. Because the typo appears in only one of a matching pair, searching for "GradientBrush" finds the down brush and misses the up brush. That is the real cost here, more than how the name looks.

The plan is a straight rename of the field to buttonUpGradientBrush and the property to ButtonUpGradientBrush. Both are private, so I don't expect callers outside this class. I still want to search the project for "Gradint" to make sure nothing reaches them by reflection or from a designer file. Inside the class, the name appears in several places. It is the field declaration. It is the null check and dispose in Dispose(bool) under the disposing branch. It is the lazy getter. It is the FillRoundedRectangle call in the Normal state branch of the background drawing. It is DisposeGradientBrushes. I'll rename every use at once so the null-then-create and dispose-then-null logic stays the same. A missed reference would fail to compile, so the compiler will catch any partial rename.

The comment fixes change no behavior. "setss" becomes "sets" and the doubled "the the" goes away in the Pressed summary, which ends up in the generated XML docs. "flricker" becomes "flicker" in the OnPaint comment. In OnPaint, the local controlGfx exists only to call DrawImage(bitmap, 0, 0) once. Calling e.Graphics.DrawImage directly does the same thing in one line. The single blit that avoids flicker stays, and base.OnPaint(e) is still called after it. I'm not changing the bitmap, the DrawBackground and DrawText order, or what happens to the GDI graphics object.

I'm keeping this change to renames and wording. It might be tempting to merge the duplicated brush cleanup in Dispose(bool) and DisposeGradientBrushes into one place, but that changes structure. It also deserves its own look at when brushes get reset after a size or color change. The related edits elsewhere follow the same idea. They replace the magic 1 passed to SetBkMode with the named transparent background mode and drop needless casts and an unused local. "redefintion" is also fixed in ControlPaint's comments.

There is nothing new to test, because behavior should not change. The real checks are that the build succeeds with no leftover references to the old names, and that the control paints and disposes as before. It should still show the up gradient in the normal state and the down gradient when pressed. Disposing the control, or resetting the brushes, should still leave both fields null.